The mechanical-engine array code does not compile against the current shared types. It still asks for a back-facing orientation the orientation enum does not offer. It imports a product-utilities namespace that is not available. It passes only the X coordinate where the label centre-of-gravity lookup takes the whole point. The behaviour for pulled-back, two-bar and follow-on front units should stay as intended: rear-facing, with labels placed as before. The library needs to build again.

In the orientation logic, a unit gets `_Orientation.BACK` in three cases: the last unit of a pulled-back array, the first unit when `arrayModel.First.numBar` is 2, and a front-oriented unit that follows another unit in the output loop. The `_Orientation` enum only has `NOT_DEFINED = -1`, `REAR = 0` and `FRONT`, and its comment says an unset value reads as rear. So `BACK` has nothing to resolve to. Rear is clearly the meaning in all three places, so I use `REAR`. I could add a `BACK` alias to the enum, but that gives one value two names, and the enum's own documentation already speaks of rear. The extension-bar code elsewhere is moving from an old bottom-rear name to `REAR` as well, so this keeps things consistent.

The `using AHAProductUtilsLib` import comes out. The types this file uses, such as `ProductStore`, `MEUtility` and `LabelData_Type`, live in `MechEngLib`. Other code that still relies on that namespace needs a look, but nothing here should. The label code calls `MEUtility.GetCOGData(LabelText, ref cog.X, singleUnit.COGRotationIndependent)`. The `GetCOGData` available to this library takes `ref PointF cog`, so I pass `cog` itself. The switch over `LabelData_Type` stays as it is. The comment above the call says it may adjust `cog.X`; the available version only returns the layout type, so that comment probably needs checking.

A test should pin down three things. A pulled-back array's last unit comes out `REAR`. A two-bar array's first unit comes out `REAR`. A front unit that follows another unit outputs `REAR`. For labels, a rotation-independent unit should still take the `LEFT_END_POINTS_COORDINATE` branch, and a comma-separated label text should take the even layout.